The insurance historical NAV report form still belongs to the old `SolveLia` namespace. It still builds its buttons and combo boxes from the older `FennoRel` control type names, and it still loads its images from the old project's resources. The rest of the UI project is moving to the TickerPlant naming: its namespace, its resources class and the renamed FennoRel button and combo box controls. This form needs to follow, or the project will not compile consistently. After the move, the form should look and behave exactly as it does today.

Today `CFrmInsuranceHistoricalNAVReport` sits in `namespace SolveLia` and derives from `frmUIBase`. Its footer navigation buttons are `FennoRel.CLorvaDexButton`: `m_BtnLastPosition`, `m_BtnFirstPosition`, `m_BtnPrevious` and `m_BtnNext`. The two calendar buttons `m_TPBtnToDate` and `m_TPBtnFromDate` use the same type. The three header combo boxes `m_TPComboBoxFundOption`, `m_TPComboBoxPlan` and `m_TPComboBoxCompany` are `FennoRel.CLorvaDexComboBox`. Every button image comes from `global::SolveLia.Properties.Resources` (`buttonLast`, `buttonFirst`, `buttonPrevious`, `buttonNext`, `calbtn`). The Select Fields hookup creates its handler as `SolveLia.CFrmUISelectFields.m_objApplySelectFields`.

The reason for touching this file is consistency across the project. The sibling forms are all being moved to `TickerPlant_UI`, among them `CFrmLASReport`, `CFrmScripWatch` and `CFrmEQPivotPointReport`. They switch to `CTickerPlantButton`, `CTickerPlantComboBox` and the matching label, date picker and radio button types. Once the resources class and the other forms live in the new namespace, any fully qualified `SolveLia` reference here stops resolving. So does the unqualified `frmUIBase` base class, assuming it moves too. The form has to move with them.

I'm doing a straight rename rather than adding a `using SolveLia` alias or leaving this form behind. The designer code qualifies types fully with `global::` and namespace prefixes, so an alias would not fix those references. A form split off from its siblings would also be confusing. I change the namespace declaration and the field declarations. I also change the matching `new` calls in `InitializeComponent`, the resource lookups and the delegate type in the Select Fields handler. The control names, sizes, locations, fonts and images stay exactly as they are, so the layout is untouched.

One detail needs care. `m_TPTextBoxToDate` and `m_TPTextBoxFromDate` stay as `FennoRel.CLorvaDexTextBoxCaps`. The sibling forms likewise keep `CLorvaDexTextBoxNumeric`. So not every FennoRel type takes the new name, and I leave those two as they are. I still need to confirm that `CLorvaDexTextBoxCaps` keeps existing under that name in FennoRel after the library rename. I also need to confirm that `CTickerPlantButton` and `CTickerPlantComboBox` keep the properties this form sets, such as `FlatAppearance`, `Image` and `Cursor`. Since it is only a rename, they probably do.

Other things need checking beyond this file. The project's default and root namespace should change so that the generated `Properties.Resources` class lands in `TickerPlant_UI`. Otherwise the `global::TickerPlant_UI.Properties.Resources` references will not resolve. `CFrmUISelectFields` and `frmUIBase` must also end up in `TickerPlant_UI`. Any `.resx` for this form is keyed by the fully qualified type name, so embedded resources may need the new namespace. Code elsewhere that creates this form by name or through reflection, for example a menu or window factory, probably needs its type string updated as well.

For testing, the project should build cleanly with no leftover `SolveLia` references. Opening the NAV report form should show the same navigation and calendar images, which proves the resources resolve. The fund option, plan and company combo boxes should fill and filter as before. The Select Fields dialog should open modally, and applying it should still rebuild the grid columns through `m_objFrmUISelectFields_m_eventApplySelectFields`. If the project has a check that opens every form by type name, it should cover this form under its new namespace.